The refund detail report (退费明细表) breaks when a refund points to a student who no longer exists, so the whole report fails to render. The row should still appear, with the student name and number left blank, and still count toward the totals.

Today the refund detail loop falls back to a placeholder FeeScale named "其他" when a refund's fee is missing. It does nothing similar for the student. It looks up the student by wkey and id with FirstOrDefault and then reads u.name and u.studentid directly. A refund whose student has been removed gives a null u, and reading u.name throws instead of rendering the row. I'll use null-conditional access for those two cells. WebUtility.HtmlEncode of null should produce empty cells. I'm not inventing a placeholder student, because an empty name and number is the honest display. The row number keeps coming from the counter t, and the quantity, amount and date from the refund itself, so the row still counts in the totals.

The test adds a third refund, r3, for a nonexistent student "gone" dated 2026-03-25, quantity 1, amount 10. It expects row 3 with empty name and student-number cells, and totals of 4 and 90.00.

The same query range also runs through the period-label check, which I'm tightening with start.Day == 1 so only a true calendar month gets the "月" label.